The lesson dropdown builds its option text from the raw lesson number and title. A title containing characters such as <, > or & breaks the list markup or shows up wrong. Lesson numbers and titles should appear exactly as stored.

Right now the loop over reader2 reads LESSID, LESSNUMBER, LESSTITLE and MEDIAIku. It concatenates them straight into "<option data-mediaiku='…' value='…'>number | title</option>" strings, joins them, and assigns the result to lessidOpts.Text. Because the Text is emitted as markup, any angle bracket or ampersand in a number or title is read by the browser as HTML rather than shown as text. That is the cause of the broken or odd entries.

The fix is to HTML-encode lessnumber and lesstitle before concatenating them, using Server.HtmlEncode since this is page code. The sibling lesson list gets the same treatment, and the reviewer list is encoded with HttpUtility.HtmlEncode. I keep the " | " separator and the overall option shape unchanged. The value and data-mediaiku attributes are still built raw and probably need their own look. A test should load a lesson whose title includes "<b>" and "&" and check that the dropdown shows those characters literally, with one option per lesson.